The device status reported by the serial Modbus polling is wrong. When a device does not answer a read, it shows as 数据异常 (data error) instead of 通讯异常 (communication error). A null holding-register reply is only logged, and the poll carries on as if data had arrived. A pass in which a group's values failed to decode still ends with the device shown as 正常 (normal). Queued writes can also be sent again for the device's next function code. Operators need the status to name the real fault, and each queued write should go out only once.

Right now the polling loop calls ReadSerialModbus and then always calls ChangeState(true, 正常) if nothing threw. So any 数据异常 that SetTypedValue recorded for a group during the pass is overwritten at the end, and the bad data never shows. Inside the read, a null Content2 from a holding-register read is only logged. byteresults stays empty, and the register points then fail their index during decode, which brings back 数据异常 even though the real cause is that the device gave no answer. The catch around the reads sets 数据异常 for every thrown read, timeouts included, and then returns from the whole method. That skips the remaining groups of the function code and the DelayMS pause.

I will remove the unconditional 正常 after ReadSerialModbus so a recorded 数据异常 stays in place. This drops the only place in this loop that sets 正常. I still need to check that a successful pass is marked normal somewhere else, probably where values are set, or a device would never recover. For the null reply I will throw a ModbusProtocolReadException instead of only logging. The existing catch then handles it the same way as a timeout. That catch will set 通讯异常, because reaching it means the read got no answer. Mapping the null case to 数据异常 in place would keep the wrong meaning. Letting it fall through to decode would do the same. The exception type must be available to this file.

In the write section, tempwritedic is never cleared after its entries are sent, so the same writes repeat when the device's next function code is handled. I will clear it once the pass has sent them. Tests should check three things. A null holding-register reply leaves the device in 通讯异常 and skips the remaining groups. A pass where one group fails to decode ends in 数据异常, not 正常. A queued write is sent exactly once.